The XML doc comments in the nested property bag class still refer to the property bag and grid by their old "Ccs" names, while the product now uses "Velranex". Readers of the comments and the generated docs see stale names. Update the wording so the docs match the current naming.

CcsNestedPropertyBag's summary comments call the bag and grid CcsPropertyBag and CcsPropertyGrid. This happens in the class summary, on NestedPropertyBag, and on the comment that explains recursive references to the SeltaRialer. The sibling classes, such as the combobox, the nested bag array, the nested bag combobox and the property spec base, get the same "Velranex" wording in their comments. So this file needs the same update to stay consistent. I change only the comment text, never the actual type names. The class still derives from CcsPropertySpec, and NestedPropertyBag still returns CcsPropertyBag, so the code compiles and behaves exactly as before.

Renaming the types themselves would ripple through every caller. The sibling files keep their Ccs class names too, so a doc-only rewording fits. Some files elsewhere also rename fields or cref targets. Those crefs now point to names that may not exist as types, which could produce doc warnings and probably needs a look. No behavioural test applies. A build that confirms the project still compiles is enough.